The HTTP handler that serves a PNG as an icon leaks resources on every request. The bitmap, icon, memory stream and the native icon handle are never released, so a busy site slowly runs out of GDI handles and memory. Each request should clean up after itself, and the handler should still work on non-Windows hosts.

Right now the handler loads the file into a `Bitmap`, calls `GetHicon()`, wraps the handle with `Icon.FromHandle`, saves it into a `MemoryStream` and copies that to the response. None of these objects is disposed. `Icon.FromHandle` does not take ownership of the handle, so disposing the `Icon` never frees the HICON that `GetHicon` created. Each request therefore leaks a GDI icon handle, and Windows caps GDI handles per process. I'll wrap the bitmap, icon and stream in `using` blocks. I'll keep the raw handle in a local so a `finally` can free it even when `Save` or the write throws.

Only `DestroyIcon` from user32 frees that handle, so I need a P/Invoke declaration. On Mono or Linux, System.Drawing has no user32, and calling into it would throw `DllNotFoundException`. I'll make the call only when `Environment.OSVersion.Platform` is `Win32NT`. A test should hit the handler many times and check that the GDI handle count stays flat on Windows. It should also check that the response still holds a valid icon and that a missing file still returns early.